The loop variable that holds each result row in the invoice processing loop has an unclear name, objBriridor. The same name appears in row loops across the codebase, and in a grid attribute that sets header and row wrapping. It means nothing to a reader in a Portuguese-named codebase. Rename it to a plain, descriptive word for "row" everywhere it appears, with no change in behaviour.

This loop walks every row of the first table in objStored_Procedure.Retorno_DataSet. For each row it updates the progress label using fiou_docu_numb. It then builds a new clsNota_Fiscal_Propria on the shared connection and sets its Pkey from fiou_pkey. The row variable is called objBriridor, which is unclear and obscures that it is just a DataRow. Other files hold the same name in their foreach loops. It also appears inside the grid attribute properties Quebrar_Briridor_Header and Quebrar_Briridor_Row. So I'll use objLinha consistently, matching the existing Exibir_Linhas_Horizontais naming.

Here the rename is local to the loop, so only the foreach declaration, the string.Format argument and the Pkey assignment change. The column keys, the progress-bar arithmetic and the per-row object creation stay as they are. The property rename on GridView_Atributos is different. Its declaration and every initializer must change together or the build breaks, so I'll search the whole solution for the old token rather than fix files one by one. No test can observe a local rename. A clean compile, plus a search that finds no remaining occurrences of the old name, is the check that matters.